The trie node type in the hyphenator exposes its child map under the name `Childs`, which is not a correct English plural. Anyone reading or calling this API stumbles over it. The property should carry the proper plural, with hyphenation behaviour unchanged.

`HyphenNode` keeps a `Dictionary<char, HyphenNode>`, created in the constructor, behind a public property with a private setter called `Childs`. The prefix-matching iterator calls `Childs.TryGetValue` to walk the trie, and the builder in another file calls `node.Childs.TryGetValue` and `node.Childs.Add` to insert pattern letters. The name is only a wording problem, but it is public and shows up wherever the trie is touched.

I am renaming the property to `Children`. I am not adding a second property that forwards to the old name, because that would leave two names for the same map. The type, initialisation, setter visibility and lookup logic all stay exactly as they are. Every reference has to move in the same step: the constructor, the iterator, and the builder's lookup and add. It is probably worth searching the project for any remaining `Childs` uses. No new test is needed. Existing hyphenation tests, if there are any, should keep passing, and a clean compile confirms that no reference was missed.